Tests that boot the game one after another leak state. Screens a previous test left subscribed to the game's static events (for example a story dialog listening to MaskUI.OnStaticClick) answer the next test's taps. Every fresh start in the test harness should behave like a new process, with those static events empty.

Right now Boot.Start resets the host, clears PrefabLoader and nulls PlayerInfo.Instance before loading the Start scene and running its first frames. The game's static delegate fields keep whatever handlers earlier tests attached, so a stale screen can react to input in a later test. The world-map tests work around this with their own Launch helper that clears those fields by reflection before calling Boot.Start. The fight tests carry a similar Launch. Keeping per-class copies means any test that calls Boot.Start directly still leaks state.

I'm moving the clearing into Boot.Start itself. It walks every type in PlayerInfo's assembly and nulls each static field whose type is a delegate. It skips readonly fields, constants and open generic types, because setting those would throw. After that the map tests can call Boot.Start and drop their helper. The fight tests' Launch probably becomes redundant too, but that still needs a look. A test should check that a handler subscribed before one start does not fire on a tap after the next start.